Reading and writing Modbus registers has several problems. A two-register value whose second address is not itself configured either reads a zero low word or fails with an index error. Signed 32-bit values show as huge positive numbers instead of negatives. A serial write where some items fail still reports success and shows the user nothing. TCP writes can overlap with polling on the same connection. Special split addresses are not kept apart from their neighbours when grouping reads and batching writes. Reads, writes and error reporting should all be correct.

Right now the holding and input read paths build their address lists from each item's `address` only. Those lists size the buffers and feed `GroupNumbers`. The Int32 and other two-word decoders then read `address + 1`. The comment above `holdingRegSayArr` says this works only when `address + 1` was requested too. When it wasn't, the array ends at the highest base address and indexing `address + 1` throws. If it lands inside the array but in a gap no group covered, the low word stays zero. The fix is to expand any item with `quantity == 2` into both its address and the next one before grouping. The array length and the group ranges then cover the second word naturally. I prefer this to patching the array size afterwards, because padding the array alone would still leave the word unread. I'll update the comment to match.

The Int32 case passes the words to `ModbusUtility.GetUInt32` and converts the result straight to decimal, so a negative controller value shows as a large unsigned number. Reinterpreting the uint as int in an unchecked context, then converting to decimal, keeps the bit pattern and gives the signed value. The word order stays as it is. I'll apply this to both holding and input registers so they behave alike.

`SerialWrite` collects out-of-range items into `errors`, logs them and then returns true anyway. Its own summary documents that. Callers can't tell a partial failure from success, and the user sees nothing. It should still attempt every item, so the loop stays the same. When errors exist it should also show a `MessageBox.Error` with the language text "Error:写入失败" and return `errors.Count == 0`. The summary comment needs rewriting to say it returns false on failures. Callers that ignored the return value might now react differently, so that is worth a quick look.

`Modbus_Tcp_WriteData` calls `ModbusWrite` with no coordination. Polling on the same connection probably goes through the per-connection semaphores in `_connectionLocks`, keyed by `GetConnectionKey`. I'll take the same lock with `GetOrAdd` and `Wait` before writing, and release it in a `finally` so the exception path that calls `Close` still frees it. I should confirm that `Close` doesn't try to take the same lock itself, because that would deadlock.

For special split addresses, `IsCrossSpecialAddress` currently only splits when the special address lies strictly between two neighbours. If the previous number is the special address itself, the following address joins its group. The intent is that a special address ends a group. So the lower bound becomes inclusive while the upper bound stays exclusive: when the current number is special, it stays in the previous group. The Chinese comments need updating to say the smaller endpoint is included. The write batching loop has a matching gap for the first key. It starts with `start` and `num = 1` and only checks cuts from index 1 on. So when the first key is special, I'll emit it alone, advance `start`, reset `current` and set `num` to 0. That follows the existing convention of resetting after a cut. I need to check that the loop's later handling of `start` still produces the right keys for the following batch.

Tests should cover several cases. An Int32 item whose second address isn't separately configured should decode both words, including a negative value such as 0xFFFF/0xFFFF giving -1. Input registers should get the same check. `SerialWrite` should return false and still attempt every item when one is out of range. `GroupNumbers` should split after a special address and before one. Batching should isolate a special first key, and concurrent TCP read and write should serialize.